On the wizard list form, the orientation layouts do not fully control the screen. The up and down buttons are pinned at fixed bounds after startup, overriding whatever position the active layout gives them. The landscape layout never sets the form's client size. In portrait, the second tree view is slightly too wide. Each orientation should fully own the form's arrangement, so the form looks right however the device is held, as the other forms are meant to.

Right now the constructor calls InitializeComponent, then adds cmdUp and cmdDown to pnlWizardColumns. Inside the With blocks it assigns their Bounds (215,95 and 215,130, both 24 by 24) before building the bitmaps from .Width and .Height. Because those assignments run after InitializeComponent, any placement the orientation layout gives the buttons is overwritten. They end up at one hard-coded spot in every orientation.

I'll move the two Bounds assignments ahead of InitializeComponent. The designer values then act as a starting point, and the layout it runs has the final say. This only works if cmdUp and cmdDown already exist as field instances when the constructor starts. Since they are added in code rather than by the designer, I believe they do, but I'll confirm. The bitmaps still read Width and Height after InitializeComponent, so they will match whatever size the layout leaves. That is only 24 by 24 if no layout resizes them, which needs a check. I'm deliberately not re-applying bounds per orientation after the panel add. That would just recreate the override.

The landscape function sets ImageList3's size but no ClientSize, so the form keeps whatever size it had before. I'll set 318 by 188 there, as portrait already does with 250 by 270. In portrait I'll narrow TreeView2 from 245 to 240. The frmColumnView, frmItemView and other forms are getting the same treatment, so this keeps them consistent. A test should rotate the form both ways and check the buttons' bounds, the client size, and TreeView2's width in each orientation. It should also check that the button images are still drawn at the buttons' size.